After a rally, the stage-win percentage used in the post-race animation is far too low. It divides the rally's wins by every stage in the season, so 3 wins out of 4 stages shows as 12. It should reflect that rally alone and show 75.

GetRallyStageWinsPercentage takes GetStageWinsForCurrentRally() and divides it by GetNumberOfStagesInSeason(). Its own comment gives the example: 3 wins with 4 stages across 6 rallies is 3/24, which shows as 12. The numerator covers one rally and the denominator covers the whole season, so the number is wrong. The post-race animation wants the share of this rally's stages that the player won. I'll divide by Rallies[CurrentRallyIndex].StageCount instead and rewrite the comment so its example gives 75. The season-wide stage count still makes sense for the season-level percentage below, so I'm leaving that one alone.

The result is still truncated to an int and clamped between 0 and 100. If a rally has a StageCount of zero, the float division gives NaN or infinity, and casting that to int is unreliable. That probably can't happen, but it's worth checking. A test should confirm that 3 wins in a 4-stage rally returns 75, that winning every stage returns 100, and that the result ignores how many other rallies the season has.